The device-type names CU72, ULControlPointAndInterface and V2_IPUnit should mean exactly the same devices as CV72, LS10 and CV17. Today they are separate values. Code using either spelling should compare equal, map to the same Web API type and serialize consistently.

Right now CU72, ULControlPointAndInterface and V2_IPUnit are declared with hard-coded numbers (7, 9 and 17), and each is marked [EnumMember]. Nothing ties those numbers to CV72, LS10 or CV17, so the two spellings only agree if those members happen to have the same values. The Web API device type mapper probably cannot treat them as one device. Because each one is its own data-contract member, they also appear as extra values in serialized data. The other spellings in the same enum, such as Unilock_Server = LS10 and UNDEFINED = None, are already written as plain aliases with no [EnumMember].

I will define these three the same way, by reference to the canonical member and without the attribute. That is better than fixing the literals, which could drift again, and it keeps serialization emitting the canonical name. UniLockCP16V1 = 11 has no canonical counterpart, so it stays as it is. I still need to check whether any caller relied on the old numbers 7, 9 or 17, or on those names appearing in serialized data. A test should assert CU72 == CV72, ULControlPointAndInterface == LS10 and V2_IPUnit == CV17. It should also check that the mapper turns each alias into the matching Web API type, and that a data-contract round trip gives back the canonical value.